The arbitration office form in CRM.Client.ArbitrationOffice.CAUI does not build. The reference to the application's open forms no longer resolves to the WinForms one, and the search-info control's setter is no longer called by the name it now has. The form needs to compile and behave as before.

The constructor takes the first entry of Application.OpenForms as m_parent, which is used to marshal refresh notifications. Application is probably now ambiguous in this namespace, likely because another type with that name is visible, so the compiler cannot pick the WinForms class. I'll fully qualify it as System.Windows.Forms.Application. That is a smaller change than renaming a using alias or the other type, and it keeps the meaning unchanged. The index-0 assumption stays as it is, so the form still has to be created after the parent exists.

In ShowEdit, ucArbitrationOfficeSearchInfo1 is called with SetValues. The control's method is apparently named SetValue, the same as ucInsureAuditContent2, so I'll call that with the same two arguments, the problem apply list and insuredPictureExpressInfos. ucInsuredInformation2 and ucArbitrationInformation1 keep SetValues. The real check is a clean build. After that I'd confirm manually that ShowEdit still fills the search-info panel with the problem applies and the pictures.